In the staff door glass-break script, the reference to the Scene2 camera script is held in a field named `Sc`. That name doesn't tell a reader it is the camera script. The name should be clear and match what other scripts probably use, and behaviour must not change.

Right now the class holds its Scene2Camera reference in a private field called `Sc`. Start fills it from Camera.main, and the interaction code uses it to set glassBroken to true and to check matEnabled before calling GameController.controller.setHintVr(4). The cryptic abbreviation sits next to IC for the inventory class. Other scripts in the project probably call the camera script reference MC, so `Sc` makes this file harder to scan. Renaming it to MC is purely cosmetic.

The field is private with no serialization attribute, so Unity doesn't serialize it under its name. Renaming it therefore affects no scene or prefab data, and nothing outside the class can refer to it. I only need to update the declaration, the assignment in Start, and the two uses in the break logic. No behaviour changes, so there is nothing new to test. A quick check that the glass still breaks, glassBroken gets set, and the hint still appears while matEnabled is false is enough.